The MQTT client stub in Elmedex.Atmo.Services.Networking.Mqtt returns null from its Task methods. Any caller that awaits Initialize, PublishAsync, SubscribeAsync or UnsubscribeAsync probably fails with a null reference. SubscribeAsync also records a null topic instead of the requested thing ID, so subscriptions are never tracked correctly.

Right now Initialize, PublishAsync, SubscribeAsync and UnsubscribeAsync all return null as their Task. Awaiting a null Task throws a NullReferenceException, so any code that awaits these methods crashes, and that probably includes tests. SubscribeAsync also adds a null string to _subscribedTopics instead of thingId. That makes the list useless for tracking. PublishAsync's earlier logic probably looks through the subscribed topics, so it can never match anything.

Since the bodies are synchronous, I return Task.CompletedTask everywhere. Wrapping them in async or Task.Run would add overhead and change nothing. I keep every signature the same, so callers need no changes. In SubscribeAsync I add thingId itself. Subscribing the same ID twice will add it twice, and I leave that as it is. A test should await each method without an exception. It should also check that after SubscribeAsync("x"), _subscribedTopics contains "x", and that PublishAsync to that topic behaves as intended.